The submarine turns far too slowly under full rudder, which makes steering sluggish and unrealistic. At flank speed with the rudder hard over it should turn at about 1.7 degrees per second, giving a turning circle of roughly 700 m.

Right now the rigidbody's rotational inertia comes from the slender-rod formula, mass times 5.4 squared over 12. With mass at 1000 that works out to about 2430. Alongside an angularDrag of 2, whatever torque the rudder produces only builds a very small yaw rate, so the boat carves a huge circle. The formula looks principled, but 5.4 is probably not the hull's real length in these units. It is also really a tuning knob that happens to look like physics. So I'm replacing it with a plain tuned value of 180 and noting in a comment what that value is tuned to.

I could lower angularDrag instead, but that would also change how quickly a turn dies out once the rudder is centred. Changing mass would change the linear handling. Inertia is the right lever, and mass and drag stay as they are. A lower inertia probably also makes the hull react more sharply to any other torques on it, which still needs a look in play.

A test should hold full rudder at flank and check two things: the steady yaw rate settles near 1.7 degrees per second, and the turning diameter comes out around 700 m.